When the skin dialog is opened on a particular skin, that skin does not always stay chosen. If the host does not have the skin (for example a costume or fashion not yet unlocked), the list falls back to its first entry. Asking for a specific skin should keep it chosen and show its tab, so the player sees what they asked for.

At the point where the dialog moves to a given skinID, it works out the skin's type with GetSkinType. If that type differs from mType, it calls _typeTab.SelectCell with notification on and relies on OnSelectType to set mType and call RefreshList. Otherwise it calls RefreshList directly. RefreshList rebuilds mSkins from the host's skins of the current type. When mSkinId is not among them, selected stays below zero and mSkinId is reset to the first entry, or to 0 if the list is empty. A skin the host does not own is probably missing from GetHostSkins, so an explicit request for it is silently replaced. A user changing tabs must still get that fallback, so I can't simply drop it.

I'm giving RefreshList a keepChosen flag that skips the reset when the chosen skin isn't listed. OnSelectType passes false, so manual tab changes keep their current behaviour. In the skin-selection path, I set mType myself and call SelectCell without notification, then call RefreshList(true) once on both branches. That avoids a refresh that would reset the choice, and a second, redundant one. With keepChosen true and an unlisted skin, selected stays -1, so the later code needs a look to be sure it handles "chosen but not in list" cleanly. A test should check that asking for an unowned skin of another type switches the tab and keeps mSkinId, and that a manual tab switch still falls back to the first skin.